The layout settings model uses property names that hide what the values actually are. Polyline2 keeps its arc bulge factors in `Lengths` and its identifier in `Label`. TileSettings calls the band width `Gap`, the row count `Divisions`, the start offset `Scale`, the side `Finish` and the reverse-direction flag `IsFixed`. LayoutInput stores tile thickness as `Margin`. The JSON layer already uses the right words (bulges, handle, width, count, start, reverse, TileThickness), so the code and the stored format disagree. This has already made the preview and engine code hard to read and easy to get wrong. The properties should carry names that match their meaning, and behaviour and the saved format should stay the same.

Right now the preview code picks the start point of the border polyline with `IsFixed && !Border.IsClosed`. It reads arc curvature out of `Border.Lengths[...]` and negates it when `IsFixed` is set. It sizes the direction arrow from `Gap` in First mode, or `PaddedHeight()*Divisions` otherwise. Going by the serializer, which writes `reverse = linear.IsFixed` and `bulges = Border.Lengths`, `IsFixed` is really "is reversed" and `Lengths` really holds bulges. With those names, `curve.Lengths[bulgeIndex]` looks like a segment length, and that invites someone to treat it as one.

I'm renaming the properties themselves rather than adding comments or alias properties. Aliases would leave two names for one value, and the muddle would simply move somewhere else. The new names follow the DTO vocabulary: Bulges, Handle, BandWidth, RowCount, StartOffset, Side, IsReversed and TileThickness. The serializer and the model then read one-to-one.

This is a pure rename. Every use has to change together: the model classes, the serializer's save and load paths, and LayoutEngine, including its RowCount loops, the StartOffset origin shift, the Side enum check and the BandWidth fallback for width. The preview's first-segment builder, which creates a two-point Polyline2 with a bulge list and clears the reversed flag, needs updating too, and so do the paving tests. Logic must not shift. The reversed start index (last point only for open curves), the `bulgeIndex < Bulges.Count` guard, the bulge sign flip and the 0.3–5 clamp on the arrow width all stay as they are. The DTO field names are untouched, so files already saved still load. Any other code that reads these properties, such as UI bindings, probably needs the same rename, and the compiler will point out the missed ones.

Tests should show that a JSON round trip keeps working with the renamed properties. They should check that Handle comes back as "1F" after load and save, that StartOffset and IsReversed survive, and that the older v1 schema still loads, with TileThickness read from the existing field.